Saving switching time records fails when the current user's name contains an apostrophe, such as O'Brien. The generated insert statement breaks and the record is not stored. The save should succeed for any user name and record the name exactly as given.

The insert for a switching time is built by string concatenation. The value from ECLib.GetUserNameForStorage() is placed between single quotes for CreatedBy. An apostrophe in the name ends the literal early, so the statement is malformed and the insert fails. The other values are numeric IDs, flags, or a date formatted with EGStorage.Manager.DateTimeFormat, so the user name is the free-text value at risk here. I would still glance at that date format.

The smallest fix is to double any single quote in the name before splicing it in. Moving this one statement to parameters would mean reworking how the method hands SQL to storage, and nothing else in it is parameterised. There is one edge case. Concatenating a null name currently just yields an empty literal, but calling Replace on null would throw, so I coalesce to an empty string first and keep that behaviour. Similar inserts elsewhere probably concatenate the user name the same way and need checking. A test should save a record with a user name like O'Brien and confirm CreatedBy reads back unchanged. It should also confirm that a null user name still saves with an empty value.